When someone enters a new password on the GateKeeper update page, the stored credential is sent to the service even if Windows rejects the logon. The service then holds a wrong password. It should only be updated after Windows accepts the new credential.

Right now `OnLogin` puts the new `NetworkCredential` into `Context.ChosenCredential.Credential` and sets `Context.ChangedCredential`. `OnLoginResult` then checks only that flag. It runs for every `LoginResult`, so a failed logon still calls `UpdateCredential`, which blocks and throws away its response. The fix is to also require `result == LoginResult.Success` before updating. I could move the update into `OnLogin` itself, but Windows has not validated anything at that point, so the result callback is the right place. I'll adjust the comments in `OnLogin` and `OnLoginResult` to say the update happens only on success.

The comment says the flag is reset after the update. I need to check where that reset happens. If it sits inside the guarded block, a failed attempt leaves the flag set. That probably does no harm, since the next `OnLogin` replaces the credential and sets the flag again, but I want to confirm nothing else reads the flag in the meantime. The CredUI page `UpdateGateKeeperPasswordPage` has the same check and needs the same change. Tests should confirm three things: a non-success result never calls `UpdateCredential`, a success does, and the result log line is still written either way.